When an asset's whole quantity is sold and its classification profile has no fixed extra container cost, the operation fails with a divide-by-zero error and the entire transaction rolls back. Selling all of an asset should succeed, with the extra unit cost only rounded to two decimals.

Right now, when ContainerHaveFixedExtraCost is false, ExtraUnitCost is recomputed as itself multiplied by item.Quantity and then divided by item.Quantity, then rounded to 2 decimals. Quantity has already been reduced by this point, so multiplying and dividing by it changes nothing except through the rounding. The only real effect of the division shows up when the reduced Quantity is zero, which happens when the whole quantity is sold. Then it throws DivideByZeroException and the whole transaction rolls back. I could guard with a zero check, but that keeps an arithmetic step that does nothing. Simply rounding ExtraUnitCost.Value to 2 decimals gives the same result for every nonzero quantity and also works at zero.

I'm keeping the existing .Value access, so a null cost behaves as before. The fixed-extra-cost branch is not touched. A test should sell the full quantity of an asset whose profile has no fixed extra cost and check that the transaction commits and the cost comes out rounded, for example 3.456 to 3.46. It should also check that a partial sale gives the same value as before.